The missions board setup code is hard to follow. The local that holds the first mission frame, which every other slot and every game-over board slot is cloned from, has the meaningless name `obj`. The clone calls also carry a redundant cast. The code should say plainly what that object is, so that later edits to the frame-building loop are less error-prone. Behaviour must stay exactly the same.

In the setup loop of MissionsBoardController, slot 0 takes the first child of buttonsParent as its frame. Every later slot instantiates a copy of that same object and parents it under buttonsParent. Each slot, slot 0 included, also gets another copy placed under gameOverBoardButtonsParent at the same local position. The reference to that first child is stored in a local called `obj`, which tells a reader nothing about its role as the source every other frame is copied from. I'm renaming it `frameTemplate`, which matches the comment above the loop.

The two Instantiate calls are written as `Instantiate( obj ) as GameObject`. Passing a GameObject to the generic Instantiate already gives back a GameObject, so the `as` cast adds nothing and I'll drop it. The assignment still rests on frameTemplate being set in the `i == 0` branch before any clone happens. The loop order already guarantees that, and I'm not touching it.

This is purely a rename plus removing a redundant cast. There is no logic change and nothing else in the file needs adjusting. A test only has to confirm that the normal board and the game-over board each still end up with MissionsManager.constMissionsCount frames, indexed and positioned as before.